Several test classes each carry their own copies of small SQL helpers for running raw statements and reading scalar values. Some wrap DbHelper, others open a SqlConnection directly, and the names differ: Sql, Value, Scalar, Run. I want one shared pair that every test uses, so setup SQL runs the same way everywhere and the duplicate copies disappear.

This test class defines private static Sql and Value methods that forward to DbHelper.Execute and DbHelper.Scalar with null and empty-string extra arguments. The two account-number test classes have the same copies, one of them only Sql. Elsewhere, one class has a Scalar helper and another has a Run helper, and both open their own connection through DorsanexConnectionManager and issue a SqlCommand. The holidays and cheque tests call DbHelper.Scalar inline with the full argument list. I'll put protected static Sql and Value on the test base class, where the constructor already sets the connection string, and delete the local copies here and in the other classes.

I'm routing everything through DbHelper rather than keeping the raw SqlCommand style. That gives parameter-object support and one code path. Callers that used Scalar to run an INSERT now call Sql, and reads call Value. Every class that uses the helpers has to derive from the base, so I still need to check that, and check for any now-unused using directives. The existing tests must pass unchanged, because the SQL they run is the same.